The change timestamp we write for list connectors loses afternoon times. A change at 14:05 comes out identical to one at 02:05, so the stored "changeTimestamp" is off by twelve hours for half the day. Changes could be missed or re-fetched. Timestamps should record the true 24-hour time.

The format string used for timestamps is "yyyy-MM-ddThh:mm:ssZ". In .NET, "hh" is the 12-hour hour field. Because the format has no "tt" AM/PM designator, 14:05 and 02:05 both render as "...T02:05:00Z". The doc comment above the constant even records this ambiguity. Whatever compares or parses this value around ChangesKeyValue will probably see afternoon changes as twelve hours earlier than they are. The fix is to switch to "HH", the 24-hour field. I'll also rewrite the comment so it describes the 24-hour behaviour instead of warning about the flaw. Adding "tt" would be the other option, but it produces locale-dependent text that isn't a valid ISO-8601 "Z" form, so it doesn't fit.

One edge case is already-stored timestamps written in the old form. They stay ambiguous, and I still need to check how they are read back. Another is the literal "Z": it only means UTC if the DateTime being formatted is already UTC, and that is worth a look. A test should format a time such as 14:05 and 02:05 and check that they give "T14:05:00Z" and "T02:05:00Z". It should also cover the hours just after midnight and after noon (00 vs 12).